When a Steam-backed server comes up, it should get a Steam lobby of its own. If no lobby is open yet, a public one should be hosted. If one is already open, it should advertise this host's address again. Without Steam running, nothing should happen.

The network manager's server startup checks for the Steam lobby component. If that component exists, startup calls its lobby initializer and returns early, skipping the headless setup. The lobby class today has HostLobby, which creates a lobby of a given type with maxConnections, plus OnLobbyCreated and Set_HostLocation, but it has no single entry point for a freshly started server. So I'm adding Init_SteamLobby. It bails out when SteamManager.Initialized is false, which now depends on Awake getting a nonzero Steam ID. If _currentLobbyID is 0 it hosts a public lobby. Otherwise it calls Set_HostLocation on the existing CSteamID instead of creating a duplicate lobby.

Reusing HostLobby and Set_HostLocation keeps the creation and address publishing in one place. The listing data written later by Init_ServerListing also bails out while _currentLobbyID is 0. So it probably depends on OnLobbyCreated setting the ID before any peer becomes ready. That is worth a check.

Tests should pin down three cases. With Steam uninitialized, no Steamworks call is made. With ID 0, exactly one public CreateLobby is issued. With a nonzero ID, no new lobby is created and only the host location is rewritten.